When a page has an SVG linear gradient fill, the PDF writer fails to paint it as a shading pattern. The stops' colour space can also leave an empty object behind, which breaks the file. Gradient and tiling colours should be filled and stroked through the Pattern colour space, just as pattern and shading colours already are.

Right now the fill and stroke switches in the PDF content writer only send NamedColor.Pattern and NamedColor.Shading through SetFillColorSpace("/Pattern") and SetFillColor with the resource name, plus the matching stroke calls. The tiling colour class now reports NamedColor.Tiling instead of Pattern. Gradient colours report NamedColor.Gradient. Neither value reaches the pattern branch here, so each falls to whatever the switch does for other types. I am adding both as extra case labels in both switches. That is simpler and more exact than mapping them back to Pattern at the source, because the XML writer already has a Tiling case.

Two other places need work too. The colour space writer must handle Rgb and Srgb like DefaultRgb, so the stops' colour space object is not left empty. The XML output must drop its old Pattern case. A test should render a linear gradient rect to PDF. It should check for a /Pattern resource entry, PatternType 2 with the expected matrix, and ShadingType 2. It should also check that no obj is immediately followed by another obj or by xref.